Equipment in multiplayer disappears on its first use no matter what MaxUses is set to. Each piece of equipment should start with its configured number of uses and only be destroyed once those are spent, so that multi-use items work as designed.

Right now the use-reduction method decrements CurrentUses and destroys the game object when it reaches zero or below. Nothing ever copies MaxUses into CurrentUses, so it probably starts at its default of 0. The first use takes it to -1, the CurrentUses <= 0 check passes, and the object is destroyed. That makes every item single-use. The comment above the check already describes this bug, and once it is fixed the comment is no longer true and should go.

I'll set CurrentUses to MaxUses at the top of Awake, before the photonView.isMine branch. That way each instance, on the owner and on remote clients, starts from the inspector value before any ReduceUsesNet RPC can reach it. I'm leaving the <= comparison alone, so MaxUses of 1 still gives one use, and a MaxUses of 0 or less still destroys the item on its first use. A test should confirm that an item with MaxUses of 3 survives two uses and is destroyed on the third, both locally and through the RPC path.